Saving a project award fails: the insert and update routines in project_award cannot build their data adapter from the session's "cnGlobal" entry, so nothing is written. The same fault appears in the other table classes, such as note, note_contact, preferences and project_contact. Awards need to save again using the connection already held in the session.

Both the insert routine (the WHERE 1=2 schema load) and Update_project_award wrap Session("cnGlobal") in CStr and pass it to the SqlDataAdapter constructor as a connection string. The session entry is probably a SqlConnection object, not a string. CStr cannot convert that object, so it throws before Fill runs, and neither the command builder nor Update is ever reached. My fix is to cast the entry with CType to SqlConnection, which uses the adapter's connection overload. The other option is to read ConnectionString from the object and keep the string overload. That would open a separate connection for each adapter, and the session already holds one meant to be shared.

The risk is any code path that still stores a plain string under "cnGlobal". The CType would then throw instead, so the code that sets that key still needs a look. Fill opens a closed connection and closes it again, but leaves an already open one open, which suits a shared connection. Every sibling class shown already has the same edit. A test should run insert and update with a SqlConnection in session and confirm the row is saved.